The internal-books business classes still do their database work through the eBook data layer's CLS_DataAccess helper in LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. Several classes use it, among them the one that registers an assembly's book template configuration. The shared SQL helper in LORVAVEX.PROCNASA.DataAccess is meant to be the single place for this kind of parameterized query execution. These classes should run their existing lookups, inserts and updates through that shared helper, so that data access is consistent across the codebase and the duplicate helper can be retired. The SQL, parameters and outcomes should stay exactly as they are.

The save method here resolves a book id. If BookStruct.Book.Id is not positive, it looks the book up by name, and it throws the "no está registrado" exception when it still has no id. It then checks AppExtAssemblyBookConfig for a row matching AssemblyName and BookId. It inserts a new row when the scalar comes back null and otherwise updates TemplateId and TemplateName on the existing Id. Every call goes through CLS_DataAccess.ExecuteScalar or ExecuteNonQuery. Each call takes a SQL string, the connection string and alternating parameter name/value pairs.

The need is consolidation, not a bug. The same query helpers probably exist in LORVAVEX.PROCNASA.DataAccess as SqlHelper, and this file already imports LORVAVEX.PROCNASA for other purposes. I swap the using directive and call SqlHelper with identical arguments. I could wrap CLS_DataAccess so it forwards to SqlHelper and leave callers alone, but that keeps the redundant layer alive. Editing call sites directly is mechanical and keeps the dependency visible.

The things to get right are behavioural equivalence. The `?? 0` fallback and the `id == null` branch both assume ExecuteScalar returns null when no row matches. I need to confirm SqlHelper does the same and does not return DBNull, or the insert branch would never run. Parameter pairing through params object[] must also accept mixed types like int and string. The sibling classes I'm converting use ExecuteDatatable too, so SqlHelper needs that method with the same signature.

Other business classes change the same way, for example the program-parameters and report classes. CLS_ReportBAL also gets AttachProgramSec narrowed to private. Before that goes through, I still need to check whether anything outside the class references that constant. After all callers move, I should search for remaining uses of the old namespace before deciding whether CLS_DataAccess can go. A test should save a config for a new assembly/book pair and confirm one row is inserted. Saving again with a different template should update that row rather than duplicate it. An unknown book name should still throw.